In the data layer's image-loading helpers, the file and base64 loaders assign the loaded image to a temporary local and then return that local. The extra variable adds noise without purpose. The helpers should return the loaded image directly while behaving exactly as they do now, so the code is easier to read.

The file-path loader calls Image.FromFile(imagePath, true), stores the result in img, and returns it. The base64 loader is worse: it declares img as null, then assigns Image.FromStream over a MemoryStream built from Convert.FromBase64String(encodedImage), then returns it. Neither local is ever inspected or changed, so I can return each call's result directly. The try/catch blocks stay as they are, so a bad path or bad base64 string still ends in the existing catch handling. The comments about the file staying locked and the stream staying open still hold. I keep them, and I keep the MemoryStream undisposed, because the image reads from it for as long as the image lives.

The same tidy-up fits the compress/encode helpers and the settings TryGetValue check, so I do those together. No behaviour changes. Existing tests that load a valid image, a missing file, and invalid base64 should pass unchanged.